The client library's folder, task item and workflow step collections interfere with themselves when enumerated in nested or overlapping loops. Starting a second loop over the same collection resets the first loop's position, so inner iteration cuts the outer one short. Each enumeration should keep its own independent position.

Today GetEnumerator on these collections calls Reset and returns the collection itself, so every loop shares one _position. A nested loop over the same collection, such as SelectMany over a collection that re-enumerates that same collection, rewinds and then exhausts the shared position. The outer loop stops after its first element. The typed IEnumerable<T>.GetEnumerator wraps the non-generic one, so it inherits the same sharing.

Rewriting each collection with a separate enumerator class would be cleaner, but the collections already implement IEnumerator themselves. So the smallest fix is for GetEnumerator to return a MemberwiseClone, reset that copy, and hand it out. A shallow copy shares _items but gets its own _position. The typed wrappers then pick up independence automatically, and only their comments need updating, along with the Current comment. In the tests, SelectMany of a two-element collection over itself should count 4 for root subfolders, the Design task items and the workflow steps. The old shared position would yield fewer.